The settings screen no longer builds against the reworked menu base class in the shared UI library. That class's constructor now expects an anchor point and a parent, not just the game. The settings screen should compile again and be laid out from the top centre of the screen, like the other menu screens.

Right now SettingsScreen passes only the game to its base constructor. The shared UI library has changed, and the other menu screens (character select, local high scores, statistics, game entry) now all call base(game, AnchorPointEnum.TopCenter, null). The base signature probably takes an anchor and a parent. As a root screen it has no parent, so null is right. TopCenter matches the anchor naming the other screens moved to, such as TopCenter instead of Top. I could have added a one-argument overload to the base class to keep the old call working. I'll use the explicit arguments so every screen states its anchor the same way.

The using for the BirdVsDrone Portable.Scenes namespace is probably unused here now. I'll drop it, but I'll check that nothing in the file still needs a type from it. The children this screen adds still need checking against the renamed anchor values and constructor parameters. A test should confirm that the screen builds and is anchored at the top centre with no parent.